The ShellViewModel partial class no longer compiles. Several members are declared more than once across its partial files: observable fields, constants, helper methods, computed properties, and partial change hooks. The AI-studio and avatar-script state is one of the affected areas. The build needs to succeed again with exactly one definition of each member. Behaviour must stay as it is: changes to the affected properties still refresh the panels once each, and the avatar-script busy animation still starts and stops with the busy flag. Until then nothing in the studio app can be built or shipped.

This file declares the AI-studio and avatar-script observable properties for ShellViewModel. Alongside most of them it also implements a partial change hook that calls RefreshPanels. There are hooks for the product brief, the analyzing flag, the mode chooser, the create-avatar mode, the selected script line, the script voice, the per-line voice and product, the status text, script audio playback, the picker modal and the picker busy flag. OnAvatarScriptBusyChanged does more: it calls avatarScriptVm.StartBusyAnimation or StopBusyAnimation and then refreshes. Many of these hooks are indented differently from the surrounding members, which suggests they were added on top of existing code rather than written with it.

The build failure comes from duplication across the partial files. A partial method may have only one implementing declaration, and a field or constant may be declared only once per type. The other partial files show the same pattern. LiveScriptEditorVm declares fields such as playOrder, voice, avatar and selectedVideo, and their OnXChanged hooks are implemented right next to them. Top-level constants such as MaxCreateAvatarVideos and the _liveRunApi and _runDetail fields are repeated. So are LoadAdminWorkspaceAsync and the TextSetupTabIs* properties. For this file, the likely situation is that each of these On…Changed hooks already has an implementation in another partial file. That has to be checked hook by hook before anything is dropped.

The question is which copy to keep. I will keep the observable fields here, because the documentation about the non-nullable voice and the null per-line voice belongs with the declarations. I will drop the hook implementations from this file, because the other copies probably already do the same RefreshPanels call. The other option would be to delete the copies elsewhere and keep these. That would spread the fix across files whose hooks I have not compared. It could also lose extra work those hooks do, so keeping the fields here and removing only the duplicate hooks is the narrower move.

The delicate case is AvatarScriptBusy. If its surviving implementation only calls RefreshPanels, removing this one stops the busy animation. I have to confirm that the remaining hook also switches avatarScriptVm's animation, and that it does so before refreshing so the panels rebuild in the right state. If it does not, that logic has to move there rather than disappear. I also need to check that each removed hook really has a surviving counterpart. Hooks such as OnCreateAvatarModeChanged or OnSelectedLineProductChanged are ones where a missing counterpart would compile silently, because partial methods without an implementation are simply omitted. The panels would then stop refreshing with no error. The comment on _showAiStudioProductBrief already says it has no hook, and that stays accurate.

Beyond this file, the same cleanup must finish in the other partial files, and any further duplicates the compiler reports have to be resolved in the same way. After that, everything that compiled only because a second definition existed needs a recheck. A computed property like TextSetupTabIsGeneral, for example, must still exist exactly once, and notification attributes such as NotifyPropertyChangedFor on the surviving field declarations must still be present.

A test should pin down three things. The solution must build. Assigning a new value to each of these properties must trigger exactly one panel refresh: not zero, which would mean a hook was lost, and not two. Toggling AvatarScriptBusy from false to true and back must start and then stop the busy animation once each. Reassigning the same value must not fire anything, because the toolkit skips hooks when the value is equal.